The test helpers that insert rows into R fail, or soon will, because the R table no longer accepts rows that leave ANR and ABNR unset. The invoice seeding in ListTests and the start-value check in StartTests both need to insert valid rows so the list and start tests keep running.

NewInvoice inserts a row into R with KLID, Kunde, Datum, ZZ, GesamtPreis, MWSTBetrag, Status, storniert, keyB and KzGlp. It then reads back max(FID) and updates RNR, YNR and WorkflowID. ANR and ABNR are never given. Probably these columns are now NOT NULL without a default, so the insert is rejected and every test that seeds invoices breaks. I set both to 0 in the insert. I do it the same way as keyB and KzGlp, as literal zeros and not as new parameters, because the tests don't care about order or confirmation numbers. That keeps the helper's signature and the parameter numbering unchanged.

The StartTests case has the same cause. It inserts only Kunde to check that FID starts at the configured start value, so it also needs ANR and ABNR set to 0. Any other test or seed code that writes to R still needs a look. The tests should keep showing that the seeded invoices are found and that the first FID equals startValue.